The startup-flow tests build the Splash and Start scenes by hand inside the test fixture. They wire SplashManager, ScreenSizeManager and Preloader field by field through reflection. That setup is duplicated knowledge of the scene layouts and goes stale easily. The tests should instead load the project's own populated scene content and only look up the Logo and Progress images they assert on.

Right now the test base class carries two helpers. SceneField builds a scene reference by setting its private `_sceneName`. AddConfigured<T> deactivates a GameObject, adds a component, sets private fields through UnityHost.SetField, then restores the active state so that Awake sees configured values. The only caller is the startup test's BuildStartScenes, which uses them to build the canvas, logo, preloader and progress objects. I'm moving that test to SplashScene.Populate and StartScene.Populate from the Example namespace. It then grabs `_logo` and `_progress` with GameObject.Find("Logo") and GameObject.Find("Progress").

Once that is done, both helpers have no remaining users, so I delete them rather than keep dead reflection code around. Before deleting, I still need to search the other test classes for any use of SceneField or AddConfigured. The lookup callbacks are registered after Populate for the same scene, so they depend on OnSceneLoad running callbacks in registration order. A test should confirm that `_logo` and `_progress` are non-null after each scene loads.